The in-game vehicle list on InGameVehicleArray is exposed under the field name `ix`. The name says nothing, so every script that looks up the player car or loops over the rivals reads as a puzzle. Examples include the back-to-track logic, race end, replay cameras, steering and braking. The list should be exposed under a descriptive name that says it holds the race's vehicles, and all callers should use that name. Behaviour must not change: index 0 is still the player car, and the rivals follow.

In BackToTrack, Start pulls the player car out of `inGameVehicleArray.ix[0]` and coerces it to a GameObject, then reads VehicleController and ProcessWayPoint off it. When the back-on-track sequence finishes, the script loops from 0 to `ix.length`. It skips index 0 and turns off isKinematic on each rival, indexing the death arrays one lower than the vehicle index. None of that logic is wrong. The problem is only that `ix` hides what the collection is, and the same opaque access is repeated in many other scripts.

I'm renaming the field on InGameVehicleArray to `Vehicles` rather than adding a wrapper such as a PlayerCar accessor. A plain rename keeps every call site's shape the same. The coercions, the `as GameObject` casts and the `.length` loops all stay as they are, which makes the change purely mechanical and easy to verify. A helper would be tidier, but it would mean rewriting the rival loops too, and that is more than this task needs.

Because this is a public field rename, every reference has to move at once or compilation fails. The callers I know of include ExitReplay, Accelerator, ManageRaceEnd, ManageReplayCameras, OverHeadCamera, PlayerSteering, RaceManager, ReplayCameraSettings, ReStartRace, ReStartRaceDeath, ExtraPoints, PlayerBrake and vehicleHUD, plus BackToTrack here. There are probably others that still need a search. Scenes and prefabs that serialize the field by name will probably lose their assigned values unless the old name is mapped, so that needs a look. For testing, I'd check that a race loads with the player car still at index 0 and the rivals after it. I'd also check that back-to-track still re-enables physics on every rival and leaves the player car alone.